The accounting period (Periodo) carries only its company and period numbers. Nothing else about a period gets through: its opening and closing dates, whether it or any of its twelve months is closed, the numbering type, the ten account-code levels and their names, the report accounts, and the copy-catalogue options used when creating it. Because of this, the period list and screen cannot show or save a real period.

I want a user to be able to create a period from the list and have it saved and listed correctly, with its dates, levels and report accounts intact. Reopening an existing period should show the levels it was saved with.

Today the Periodo class holds only ConsecutivoCompania and ConsecutivoPeriodo. Its summary says the months, levels and accounts live in the table behind clsPeriodoNav. The period view model reads and writes fields such as Model.PeriodoCerradoAsBool and the level and account fields, and the business layer declares columns for dates, months, levels and names. The model in between has nowhere to hold any of that, so a period cannot flow from the screen through to storage and back.

The fix is to make Periodo the full record. It needs FechaDeApertura, FechaDeCierre, PeriodoCerrado, TipoDeNumeracion, the two level numbers for posting and printing, and CuentaConCerosALaDerecha. It also needs the twelve MesNCerrado flags, the ten Nivel and NombreNivel pairs, and the five report accounts, each held as a consecutive and a code. Last come NombreOperador, FechaUltimaModificacion, fldTimeStamp and Datos.

For the S/N columns I pair a bool *AsBool property with a string property that converts through BoolToSN and LibConvert.SNToBool. The view model binds the bool, while the string matches the single-character column. TipoDeNumeracion follows the same pattern: an eTipoNumeracionComprobante value stored through LibConvert.EnumToDbValue and DbValueToEnum. I could have kept the model thin and read these values straight from the table on the screen side. I am not doing that, because every other path here goes through the model.

The Copiar* options are different: they only drive creating a period from another company's catalogue. They get the bool form only, with no string pair, and the column list does not include them. The class summary should say plainly that they are not saved.

Several other pieces have to change with the model. The column definition needs TipoDeNumeracion, CuentaConCerosALaDerecha, and a ConsecutivoCuenta and CodigoCuenta column for each of the five accounts. The view model needs a FechaDeApertura property that carries the required, grid-column and custom-validation attributes. Its validator should skip Eliminar and Consultar and otherwise apply the demo date limit.

InitializeLookAndFeel has a related bug. It forces NumeroNivelParaAsientos and NumeroNivelParaImpresion to 2 after base initialisation, overwriting whatever the loaded record held. Once the model really carries those values, that reset would visibly discard them, so the defaults of 2 should apply only on Insertar, like the numbering type. _IsVisibleParaDefinirCuentasInformes should also start as true.

One edge case needs a check: what SNToBool does with a null or empty string from a row that never set a flag. Unused levels 4 to 10 have length 0 but may still carry names, and that combination has to be accepted.

The test should create a period through PeriodoMngViewModel with a FechaDeApertura, three levels of 1, 1 and 2 characters, and a capital account code. It then checks that the list item shows that date under the "Fecha de Apertura" column bound to FechaDeApertura. In the stored row it should pin ConsecutivoPeriodo 1, the level lengths, Nivel4 as 0, NombreNivel3 "Cuenta", CodigoCuentaCapitalSocial "3101" and NumeroNivelParaAsientos 2. Changing the posting level afterwards should show the stored level, not a forced 2.